The new projects module needs support it does not have yet. Rights should be scoped by region: a role tied to one region should grant a right only for projects in that region, while a role with no region should grant it everywhere. Employees need to be assigned to projects and removed again. Project forms also need ordered lists of project statuses, countries, company categories, contract statuses and contracts, so every screen shows these choices in the same order.

The shared controller base offers a rights check that looks only at the right's name, which is probably what the plain `HasRight(Rights.EditProjects)` in the projects controller relies on. Nothing yet takes a region into account, even though the roles in `User.GeneralRoles` carry a `RegionID`. I am adding an overload that takes a `Region`. A role counts when it has no region, when its `RegionID` equals the region's ID, or when no region is given at all; the last case makes a null region mean "any role", the same as the plain check. I compare against `right.ToString()` the same way the name-based check does. I put this in the shared base rather than the projects controller because region scoping will probably be useful to other modules as well.

Assigning an employee creates a `ProjectEmployee` with both navigation properties set and `ProjectID` set explicitly, then adds it to `context.ProjectEmployees`. Unassigning goes through the existing `DeleteItem`, so it follows the same delete path as other items. The lookup lists are plain queries run through `Executor.GetList`, ordered by `Order`, except contracts, which are ordered by `Name`. Tests should cover the rights check in four cases: a regional role with a matching region, a regional role with a different region, a role with no region, and a null region argument. They should also confirm that an assignment row carries the project's ID.